The assembled front-end scene that tests and the sample program boot is missing several working pieces, so tests either build fragments by hand or cannot reach real player flows. There is no event system or common UI object, so the drag threshold and input module setup go unchecked. Every shop panel shares one loose sale badge, so a test cannot tell which panel's badge is lit. The pack details dialog cannot be bought from. The special offer's themed-sale panel cannot open the sale screen. The dev patrol seed dialog cannot be closed. The scene should provide all of these so tests can drive the game as a player would.

The scene builder sets up the dialog manager with three externally referenced dialogs. Two of them, the save conflict and shop pack details dialogs, are real builders. The dev seeded patrol test dialog is only a bare inactive component. The pack details builder adds just the pack panel. Each shop panel's sale objects are a freshly created "SaleBadge" GameObject that is not parented to the panel. The special offer's themed sale panel gets its texts, and that is all. Nothing builds the EventSystem or PTUICommon, so the drag threshold test assembles its own. The store tests also wire up a themed sale screen and a lone shop panel by hand instead of going through the real front end.

Each gap has a plain cause. A detached badge means GameObject.Find("SaleBadge") returns whichever badge it finds first. When two panels are listed, one on sale and one not, a test cannot check that each panel controls only its own badge. So I will create the badge under the panel's transform. Then the test can look it up through panel.transform.Find and assert it is active on the gold panel and inactive on the ore panel.

For the missing interactions I want real buttons wired to the components. Tests would then press them the way a player does, instead of calling into internals. The pack details dialog gets a "Purchase" button. The dialog needs a method behind it that closes itself and then asks its pack panel to purchase. Closing first matters, because the purchase outcome is reported through the default dialog. The test will expect that dialog to be open afterwards with a message starting "The purchase failed.", and the details dialog to be closed. TestScene should force PTInternet's static connected flag to true. Otherwise a result left from an earlier test would decide which error shows. The themed sale panel gets a "ViewSale" button. That requires the panel to keep the IAPSale it was set up with and hand it to IAPSaleManager's ShowInterstitialForThemedSale. The seed test dialog gets a real builder with a "Close" button wired to its Close. The dev menu test can then open it, close it, and check that nothing is active or queued.

For input I will add a scene builder that creates an "EventSystem" object with StandaloneInputModule and TouchInputModule. It also creates PTUICommon, inactive until its three fields are filled, and only then activates it, so its startup sees the references. Both the program's startup and TestScene's front-end boot have to call it. In tests it goes after Boot, alongside the dialogs. The drag threshold test can then boot the front end with Screen.dpi set to 450. It finds the EventSystem by name and asserts the standalone module is disabled and the threshold is 21, then carries on with the stylus touch.

I could keep each test assembling its own fragments. That is the pattern the current store and drag tests follow, and it needs no scene changes. But such tests only prove that hand-made pieces behave. They do not prove that the screens a player reaches are wired. Putting the wiring in the shared scene also means the program gets it too.

The tests should pin down these behaviours. Two filtered panels show their own badges, and the gold one its price, saving and countdown. Pressing the themed sale panel's button from Home makes "ThemedSale" the current screen, with "Save 25%" and "£0.75". Buying from the details dialog closes it and reports the failure. The seed dialog closes cleanly. The threshold follows dpi through the real boot.